When a player climbs the stairs on a custom level, attacks still standing from the previous custom level stay alive on the next one. Each new custom floor should start with no leftover shots, the way it already starts with no enemies, items or effects.

The custom level loader already clears roomEnemies, roomItems and roomEffects, and it resets their index counters before it fills the world. It does not do the same for roomAttacks or roomAttacksIndex. So any Attack still in the list when the player reaches the stairs is carried into the next custom floor and keeps the index it had on the old one. The generated-level path appears to reset roomAttacksIndex already. I will clear roomAttacks and zero roomAttacksIndex in the custom loader next to the other resets. I keep this inside the loader and not in the stairs handling, so every way of reaching a new custom floor gets the same reset.

The test goes into the loop that walks up the custom floors. On each floor, before the player is moved onto the stairs, it adds an Attack at the player's position and takes the next roomAttacksIndex. After the floor changes, it checks that roomAttacks is empty, along with the level index and the game state. This pins down that no shot survives a floor change on any custom floor in the walk, not only the first one.